In the BAVGR2 scenario, when the customer converts salary on two paths and waives the employer subsidy, path 2 handles path 1's contributions wrongly. If path 1 goes into a support fund (Unterstützungskasse), path 2 still loses SV-free room to it, as if both paths drew on the same limit. A pension fund on path 1 does not. Path 2 should count path 1's contributions according to path 1's route, so that the SV-free amounts shown for path 2 are correct.

When the scenario builds path 2, it reads getAusgewaehlterWeg2 as the route and then checks path 1's route. If getAusgewaehlterWeg1 is DVPK_ALTERSRENTE, UK_BAV or DVPK_SOFORTRENTE, it sets zusatzDVAG to path 1's getBAVBeitragAG. That amount probably counts as room path 1 has already used when path 2's 363 and UK/DZ SV-free amounts are worked out. The grouping is wrong. A support fund contribution should leave path 2 its SV-free room. A pension fund under the post-72 rules (PENSIONSFONDS_NACH_72) belongs with the routes that share it. So in that condition I replace UK_BAV with PENSIONSFONDS_NACH_72 and leave the two DVPK cases alone. I keep the fix in this condition and do not correct the amounts later in the output, because this is where the scenario decides how path 1's route is counted.

How a direct insurance on path 1 is counted against path 2 is decided somewhere else, and that still needs a look. The test pins down the support fund case. The person waives the subsidy (VERZICHT_AUF_BKZ), converts 250 gross on path 1 with weg1 set to UK_BAV, and converts another 250 on path 2 into DIREKTVERSICHERUNG_NACH_72. Path 2 is calculated from path 1's output, and its output after conversion must show 250 for both getBAVBeitrag363ANSVFrei and getBeitragBAVUKDZANSVFrei. I write the test as a Theory so further path-1 routes can be added as rows later.